The master-detail page's setup code is needlessly noisy. White is written out as a colour built from 255/255 components for both the detail page background and the navigation bar text, and the start page is given an explicit cast to Page when it is wrapped in the navigation page. Please tidy this so the code reads clearly, with no change to how anything looks or behaves.

The constructor builds an Inicio page and wraps it in a NavigationPage, casting it to Xamarin.Forms.Page first. It then sets the detail page's BackgroundColorProperty and the NavigationPage BarTextColorProperty to a Color made from 255d/255 for each channel, which is plain white. Both the cast and the arithmetic are harder to read than they need to be. Inicio is probably a Page subclass, so the cast adds nothing and the compiler can pick the NavigationPage(Page) constructor on its own. The two white values can use the built-in Color.White. I still want to confirm that Inicio really derives from Page.

I will change only these two white values and drop the cast. The bar background, 58/91 blue, has no named equivalent, so it keeps its component form. Visually, Color.White should match Color(1,1,1) with alpha 1, so the rendering stays the same. I will leave the rest of the menu and ListView setup alone. A test can check that the detail page's BackgroundColor and BarTextColor equal Color.White, that BarBackgroundColor is unchanged, and that the navigation stack's root page is an Inicio instance.